Logging breaks when the program runs under Mono on Unix. Registering the IPC client channel for the log server fails there, and a log file path that is already absolute gets the exe directory glued in front of it. Both should work on Mono without changing Windows behaviour.

Today, if no remoting channel is registered, the code registers an IpcClientChannel with ensureSecurity set to True. On .NET that is fine. Under Mono the IPC channel is a Unix socket that cannot be secured, so asking for security probably makes registration throw. I want to request security only when the runtime is not Mono. Checking Type.GetType("Mono.Runtime") is the usual way to detect this, and it keeps the .NET call exactly as it is. A config switch would be an alternative, but detecting the runtime needs no setup.

The log file path is treated as relative unless it matches the drive-letter pattern "[A-Za-z]:\\". A Unix path like /tmp/x.log never matches, so it gets CApp.ExePath & "\" prefixed. I'll also skip the prefix when IO.Path.IsPathRooted says the path is rooted. Relative names still get prefixed, though the "\" separator probably still needs a look on Unix. A test should start the log server stub, send messages over both the socket and IPC, and check both the table and the file.